The launcher's form setup and update-start code carry small bits of clutter that make them harder to read. A temporary variable is kept for a button that is only added to the home controls, and an explicit cast sits on a null that the compiler already types. I want these spots tidied in the same spirit as the cleanup elsewhere in the update code, with no change at all to what the launcher shows or does.

In the constructor, the "Xem tất cả tin tức  →" button is created by ButtonAt and stored in a local named `all`, and the next statement adds it to homeControls. Nothing else reads `all`, so I can pass the ButtonAt result straight into homeControls.Add. This matches how the guide, community and support cards are written on one line each. The button's position, size, label and the callback that opens the "news" page stay exactly as they are. It is still added to homeControls, so the home-page visibility toggling keeps working.

When the Engine is built, the content key argument is a conditional: null if trust.contentKey is empty, otherwise the result of Convert.FromBase64String. That is written as `(byte[])null`, but the other branch is already byte[], so the conditional has that type with or without the cast. Because the type of the whole expression does not change, overload resolution on the Engine constructor is not affected even if more than one constructor could take a null there. There is nothing to test at runtime beyond a build. A quick check would confirm two things: the news link still switches pages, and an empty contentKey still reaches Engine as null. The related cleanups in the update code are separate and need nothing from this file.